In the map editor, rotating a sketch through the rotate dialog turns it only half the angle the user types, so 90 degrees gives 45. Also, when loading a feature yields no sketch nodes, the editor still keeps the previous object id and layer as if something were selected.

The rotate handler takes form.Angle in degrees and converts it with Math.PI / 360 before passing it to Rotate on the first sketch from GetGisSketchList(). That factor is wrong. Radians are degrees times π/180, so every rotation comes out at half the entered value. The fix is to use 180. I'm leaving the rest alone: the CenterDot assignment from form.Center, the DrawLine calls around the rotation, and the Transformation argument. A test should rotate a known sketch by 90 degrees about a fixed center and check the vertices land a quarter turn away, not an eighth.

In the loading path, when m_CurSketchNodeIndex ends up empty, the method returns early before drawing. But m_Oid and m_MapLayer keep whatever they held before. Later edit or save logic probably treats them as the active target and could act on the wrong feature. So on that early return I reset m_Oid to -1 and m_MapLayer to null. I'll check that other code already treats -1 and null as "nothing selected". A test should load an empty feature after a valid one and assert both fields are cleared.